Three things are wrong in this controller. The department/exam endpoints AppDepAce and NeetDeprExamDelayCount, unlike their neighbours, do not require a signed-in user. Filtering by a comma-separated list of reporters (creators) produces broken queries unless callers pre-quote each name. The department tree's "全部" root node renders wrongly. All three should behave as users expect.

Most actions here carry the talteVo.framework.LoginNeed attribute, but AppDepAce and NeetDeprExamDelayCount do not. They probably depend on the current user the same way the others do, so I'll mark them the same way. In the two query builders, when rapporteur is not the "all" case, the string goes straight into "CN_S_CREATOR In (...)". Creator values are text, so a plain list like a,b yields unquoted identifiers and the SQL fails; callers have to quote the values themselves. A separate issue is in the tree-building code for the "全部" root. Its anonymous object puts the label into pid, true into text, rooticonOpen into isexpand and rooticonClose into icon. The values are shifted one field over, so the root has no proper label and never expands. I'll set text to "全部", isexpand to true and icon to rooticonOpen, and drop pid.

For the creator list, I'll add a small helper that splits on commas, trims whitespace, and strips any quotes already present. That keeps callers who already send 'a','b' working. Each item then goes through the existing SqlEscape and is wrapped in single quotes. A null input becomes '' so the IN clause stays valid. I'll reuse SqlEscape rather than write a second escaping routine, and both call sites switch to the helper. Tests should cover a plain list, an already-quoted list, extra spaces, a name containing an apostrophe, and null.